The notification view models, such as NotificationCollectionViewModel, now live in the Vallavan.Prism.Mvvm.ViewModels.Notification namespace alongside the other view-model namespaces. The shared interfaces are in Vallavan.Prism.Mvvm.Interfaces. Consumers still referencing the old Vallavan.Prism.Mvvm.Notification namespace, or lacking the interfaces import, need updating so the solution builds again.

This file's top-level usings still import Vallavan.Prism.Mvvm.Notification. That namespace no longer holds the notification view models, so that reference is stale. Inside the Vallavan.Prism.ViewModel namespace block there is already a nested using for Vallavan.Prism.Mvvm.ViewModels.Notification. Types the class depends on also appear to come from Vallavan.Prism.Mvvm.Interfaces, which is not imported here. That is probably why resolution breaks.

I am pointing the top-level import at Vallavan.Prism.Mvvm.ViewModels.Notification, matching the sibling folders Object, Operation and Pages. I am also adding the interfaces using next to the existing nested one, rather than reshuffling the whole block, which keeps the edit small. The duplicate notification import is harmless. AppWorkspace's explicit IAppWorkspace.Notifications member type and the other consumers need the same namespace update. Any remaining references to the old namespace still need a search. The check is that the solution compiles with no lingering references to the old namespace.